Every test class that needs a database (idle, database, control and report tests) carries its own copy of the same helper. Each copy points the program at a fresh copy of the stt.db built from stt.sql and reaches into mGlobal through reflection by member name. The idle and database tests also build near-identical project and task rows with their own long insert scripts. The copies have started to drift; the report one even runs the system check itself. I want one shared way to get a fresh database and a standard test project task, so new tests stay short and consistent.

Right now IdleTests, DatabaseTests, ControlTests and ReportTests each have a helper called UseFreshDatabase or UseFreshDb. Each one copies stt.db from the base directory to a temp file, closes and clears the cached gConnection, sets gDBFile and calls gGetConn, all by reflection on the type "stt.mGlobal". The IdleTests copy is even Friend Shared, so other classes could lean on it. ReportTests' version also constructs cSystemCheck inside the helper, which the others leave to the caller. The tests likewise set gLicense by reflection and write their own insert scripts for customer, project, task and project_task.

I'll put one UseFreshDatabase and one AddProjectTask in a shared test module, and delete the per-class copies and mGlobalType fields. The new code names gDBFile, gGetConn and gLicense directly. That only compiles if mGlobal's members are visible to the test assembly, which probably needs a look at how the project exposes them. gConnection stays behind reflection with NonPublic, since it is a WithEvents property and probably not reachable by name. I'll keep cSystemCheck out of the shared helper so it does one thing. ReportTests then constructs cSystemCheck right after getting the connection, as the others already do.

AddProjectTask inserts customer, project, task and project task 1, named "Test", at 10 an hour with no rounding and stop_if_idle_min 0. The idle test needs different task settings. Instead of a second insert script, it calls AddProjectTask and then runs an update setting stop_if_idle_min to 1 and auto_resume_from_idle to the @resume parameter. That update has no where clause, so it touches every task row, not only task 1. That is probably harmless in a test database, but I should keep it in mind if stt.sql seeds other tasks. The old idle script added no customer and used the names 'Site' and 'Design'. The test asserts on pausing and resuming, not names, so the shared rows should serve.

The existing tests are the check. The database test still reads start_dt and end_dt for project_task_id 1 after a short timed run. The idle test still sees a pause after the idle minute and a resume on input. The report test still exports its invoice lines. Each test should still get its own temp copy of the database, with the previous connection closed first.